In the deformation-modulus calculation for square and cylinder specimens, a zero value for d3 (the area for the square branch, the mean diameter for the cylinder branch) can crash the computation with a division by zero. Such input should instead leave the specimen result empty, as already happens when the two mean deformations are equal.

Right now both branches, calcSign 1 (square) and calcSign 2 (cylinder), check only that the mean "a" deformation (d4, d5) differs from the mean "0" deformation (d6, d7) before dividing. The comments say that when this guard fails, the method falls through and returns null, so the result is cleared. The guard does not cover the other divisor, though. The load difference is divided by d3, which is the area in the square branch and the mean diameter from CommonCalc in the cylinder branch, where it ends up in π·d²/4. If d3 is zero, the decimal division throws DivideByZeroException.

I am adding d3 != 0 to both existing conditions, so a zero d3 takes the same null path. That keeps one consistent outcome for degenerate input and avoids adding a new return value or a try/catch. The two branches must stay in step. I should also check whether the square formula's d3 can be zero for any other reason. Tests should show that d3 = 0 returns null for each calcSign, and that valid inputs still give the same numbers as before.